When a task is saved, every file row in the grid is linked to it again. This includes files that were already linked and were only loaded into the grid for display. Saving an existing task therefore piles up duplicate file links. Only files that are not yet linked to the task should be added on save.

Right now the save path writes a flow entry through lowLogic.InsertCommand. It then walks every row of grdFile and calls FileLogic.InsertCommand with file_type 0 and the hidden clfileid value, with no check on whether that file is already linked. The comment says it outright: rows loaded from existing links are inserted the same as rows picked in the panel. Because the grid shows both, each save of a task that already has files adds those links again.

I'll ask FileLogic.GetWorkFile(Pid) for the task's current links, build a list of their file_id values, and skip any grid row whose clfileid is in that list. Reading from the store, rather than tagging rows by where they came from, is simpler and still holds if a file appears in the grid either way. I'll parse clfileid once and reuse it for the entity. Both file_id and clfileid go through int.Parse, so null or non-numeric values would throw, as clfileid already did before. Links for files removed from the grid are not deleted here. A test should save a task twice and check that each file ends up linked exactly once, and that a newly added file is linked on the next save.